The ticket printers each check the document type using their own member names on clsInfoComprasVentas.Tipos, such as FacturaContado, FacturaDirecta, DevolucionMultiple and PedidoCompraLocal, while the other printers use different names for the same kinds of document. The type enum is being reduced to one shared set of names that all printers use. This printer must move to that set so the project builds and callers pass one consistent type. Headers, titles, cost hiding, closing messages, signature block and printer choice should still follow the document type.

Right now this printer branches on pTipo in many places. FacturaContado, Proforma and ProformaDevolucion get the owner, ID, phone and address block. The title chain is FacturaCompra for the purchase receipt, FacturaDirecta for "FACTURA MAYORISTA" with the "DOCUMENTO" label, the two proforma types for "PROFORMA", DevolucionMultiple for "NOTA CREDITO" and PedidoCompraLocal for "ORDEN DE COMPRA". PedidoCompraLocal together with OcultarCostoPedidoCompra hides unit prices, line totals and the totals block. FacturaContado alone gets MensajeImpresion and the D.G.D.T.D. line. The two return types get the signature section. The wholesale types and the proforma types are sent to their own configured printers.

The need comes from the enum. The sibling printers are moving to one vocabulary: Ventas, VentasMayoristas, PedidosVentas, Proforma, Compras, PedidosCompras, NotaCreditoCXC and NotaDebitoCXC. Most of this file's names are not in that vocabulary. I map each old member onto the shared one that fits best. FacturaCompra becomes Compras, PedidoCompraLocal becomes PedidosCompras, DevolucionMultiple and DevolucionMercaderia become NotaCreditoCXC, FacturaContado becomes Ventas, and ProformaDevolucion folds into Proforma. The wholesale credit note and wholesale return both become NotaCreditoCXCMayo.

I considered keeping local aliases or a translation step in this class. I prefer using the shared members directly, as the other printers now do, so every printer speaks the same type vocabulary. For most mappings the conditions keep their shape. Where two old members now share one name, a condition can end up comparing the same value twice, as in Proforma against Proforma or NotaCreditoCXC against NotaCreditoCXC. That is redundant but evaluates the same, and it can be tidied later.

The weak spot is FacturaDirecta. I am putting it on Ventas, and the result needs a careful look. The title chain tests Compras first and then Ventas, so every Ventas document, including a plain cash sale, would land in the "FACTURA MAYORISTA" and "DOCUMENTO" branch. The printer routing also checks Ventas first, so cash sales would go to NombreImpresoraMayorista rather than NombreImpresora. The sibling printer maps its wholesale invoice to VentasMayoristas, and that member may suit FacturaDirecta better. The employee-name check also becomes Ventas against Ventas. If a separate wholesale member is used there, the mayorista sales keep their "Atendido Por" line. I need to settle this before calling the mapping equivalent, because cash-sale headings and printer choice are what users see.

Nothing else in the body changes. The detail lines, the fraction handling, the rounding with RedondeoSobreNumeroHaciaArriba, the reprint notice and the sending through EnviarTextoImpresora stay as they are. Every caller that builds a Tipos value for this printer must pass the new names. Other code that still refers to the removed members will also have to move, and that still needs a search across the project.

A test should print each mapped type and check what it produces. That covers the heading block, the title and label words, hidden costs on PedidosCompras with OcultarCostoPedidoCompra on, and the closing messages and signature lines. It should also check the chosen printer setting for each type. The case to pin down most clearly is a plain cash sale: it should print "FACTURA", go to NombreImpresora and show the D.G.D.T.D. line. That check would expose the Ventas overlap described above.